When a ToggleButton or TextBox editor panel is handed a different element, it keeps showing the old element's values. Saving then copies those stale values onto the new element and overwrites it. The panel should display the element it was given, so that saving writes that element's own values back.

Today the InnerButton setter on the toggle button panel only assigns innerButton, and the InnerTextBox setter on the text box panel only assigns innerTextBox. The fields on screen still hold whatever was loaded before. Save reads from those fields, so it stamps the previous element's values onto the new one. The existing comment on the toggle button setter even says so. The fix is to call FillControls inside each setter, so the fields are refilled from the new object. I prefer this to making callers refresh the panel by hand, because the property is the only place every swap passes through. I'll also rewrite the comment to describe the new behaviour. Other panels with similar setters probably have the same gap and still need a look.

The test builds a panel from one ToggleButton, assigns a second one whose XML has "Old" replaced by "Other", saves, and asserts that the written XML equals the second element's XML. That pins both the refill and the round trip through Save. It does the same for TextBox with "TX" replaced by "TY".